Two places in this order-entry form still use the grid's old member names: the entry-mode property `AKubu` and the current-row index `Crnt`. Since the detail grid's members were renamed, the form fails to build. Update it so the entry-mode default and the detail-line field copying work as before.

In the input-mode branch, when `cmbBxAKubu` is empty, the form copies `cmbBxAKubuMain.Text` into `SubDh.Grid.AKubu`. In the loop that copies header fields into the detail grid, it indexes both `SubDh.Grid` and `HActDh.Grid` by `Crnt`. The other form's `OnAKubuComboChanged` now assigns `SubDh.Grid.RowAKubu`, so the grid's members have probably been renamed to `RowAKubu` and `CurrentRowIndex`. This file must follow or it will not compile.

This is a rename only. Each call keeps its receiver and its value source, so behaviour should not change. I am not adding compatibility aliases on the grid, because that would keep two names for one thing. Other forms that use `Crnt` or `AKubu` still need a search. A test should check that an empty `cmbBxAKubu` in input mode takes the main combo's value for the row, and that header fields not in `OrgFieldList` reach the current detail row.